Timetables refer to routes by relative paths, and the order for resolving them is not pinned by any test. A bare file name should resolve beside the timetable file. A path with folders should resolve to the user data directory if the file exists there, and otherwise to the official data. Without a test, a regression could silently load the wrong route.

Streckennetz.PfadAufloesen already takes the relative path, the timetable path, a user data directory and an official data directory. Nothing in the tests checks which directory wins. The existing tests in StreckennetzTests cover other things, such as UTM conversion. So I only add a test here, without changing production code. I set up a temporary root with separate user and official folder paths, creating only the user folder on disk, and put a real Routes\A.st3 only under user, because the user-over-official choice probably depends on whether the file exists.

The test should pin three cases. First, a bare "A.st3" resolves into the timetable's own folder, even though no file exists there. Second, "Routes\A.st3" goes to the user copy because it exists. Third, "Routes\B.st3" exists nowhere, so it falls back to official. The paths use backslashes as the timetable files write them, while the expected values are built with Path.Combine. That probably also pins the separator conversion on other platforms. The temp root is deleted in a finally block.